The summary of RoomManager.MarkRooms says it follows "the steps" of the WPF client's MarkRoomAsDeletedCommand, which suggests full parity. The WPF command also makes a system-permission check that this method does not. The comment should say plainly which steps are mirrored, so readers don't assume the check happens here.

The doc comment on MarkRooms lists a confirmation, the refusal while a room has an equipment list (for a user who sees equipment without limits), and the reason the user enters. It presents them as "the steps" of MarkRoomAsDeletedCommand. Read that way, it claims every step of that command. But the command also has a system-permission check, and that check runs on the domain occurrence services. MarkRooms does not make it.

I'll reword the comment to "these steps". I'll also name the permission check in a parenthesis, saying where it runs and that it is not made here. That way the comment is accurate without changing any behaviour. Whether MarkRooms should gain that check is a separate question and still needs a look. It is out of scope for this edit. Nothing else depends on this wording, and since the method body stays the same, no new test is called for.